On the family screen, the reject and confirm buttons on the request cards do nothing. Their command bindings point at the view by the name "familyView", but nothing registers that name, so the bindings never resolve. The cards need to reach the view's request commands so users can act on requests.

The view's constructor sets a `familyView` field to `this` and then assigns a `FamilyViewModel` as `BindingContext`. The request cards are now built in code, and their buttons bind their commands through the name "familyView". Storing a field is not the same as registering a name, so the name lookup probably finds nothing and the buttons stay inert. I will make the view itself a name scope and register "familyView" against it. This happens before the binding context is set and before the templates are used. That is simpler than rewriting each card's binding source to hold a direct reference, and it keeps the name the card templates already rely on.

If a name scope is already attached, I will reuse it and create a new one only when there is none, so a second registration path does not replace names. `RegisterName` probably throws on a duplicate name, so registering once per view instance is enough. A test should build the view, find "familyView" through `NameScope.GetNameScope`, and check that a card's reject or confirm command runs with that row's request.